In the DLNA view model, the code that rebuilds the grouped device list and refreshes the MAC-address-to-IP/host cache uses vague local names such as `k`, `item` and `newString`. That makes it hard to follow which value is the grouping, which is a single group, and which is the freshly computed "IP:host" string being compared against the stored one. Please rename these locals so the code reads clearly, and leave its behaviour exactly as it is.

The method groups `devices` by `AccessControlId` and clears `groupedDevices`. For each group it builds a `ComposedDeviceViewModel`, adds it, and looks up the cached value in `macAddressToIpAddressAndHostName`. If the cached value is non-null or missing, it joins IpAddress, the separator and HostName, then trims. If the result differs from the cache and is not just the bare separator, it writes it back and sets `isMacAddressToIpAddressAndHostNameChanged`. The logic is sound. The names hide it: `k` is the whole grouping, `item` is one group, and `newString` says nothing about holding the candidate IP-and-host value.

I'll rename `k` to `deviceGroups`, `item` to `deviceGroup`, and `newString` to `newIpAddressAndHost`. The last one sits next to the existing `ipAddressAndHost` so the comparison reads as old versus new. I could go further, for example turn the query into method syntax or pull the cache update into a helper. But this task is only about readability, and a structural change would widen review for no gain. Every use of each name sits inside this method, so nothing outside the method needs touching.

Edge cases stay as they are: the null versus not-found check, the bare-separator guard, and the later branch that handles an existing non-empty value. No test should need to change. Any existing test of the grouping and the cache update, such as the case where a known value is not overwritten by an empty one, should still pass. If there is no such test, it would be worth adding one to pin that behaviour down.